A quest badge keeps listening to the shared touch translator after it is disposed. Taps elsewhere should close its tip only while the badge is alive. Once the view is disposed, it should stop reacting to touches and should not be kept alive by the translator.

Right now the QuestBadgeView constructor subscribes OnTouchTranslated to touchTranslator.Translated so that taps outside the badge close the tip. Nothing ever unsubscribes. The translator is shared and probably outlives any single badge, so every disposed badge stays reachable through the event. A stale badge would still handle taps and change state on nodes that are already torn down. The fix is to keep the translator in a readonly field and, in an override of OnDispose, detach the handler before calling base.OnDispose. I could instead dispose a subscription object or use a weak event, but the view already has a disposal hook. A matching -= is the smallest change that follows how the code is built.

The test should build a badge on a stub translator and show the tip. It should check that a tap elsewhere still hides the tip, then dispose the badge. After that, it should show the tip again, tap again, and check that the tip stays shown.